In ArchRoom, the doc comment that describes the room's area meshes sits directly above a second summary about toggling the room name. The areas description therefore attaches to isToggleRoomName, and floorAreaMesh carries no documentation. The areas text should document the area mesh fields.

Right now two summary blocks sit back to back above isToggleRoomName. The first describes the room's non-overlapping floor areas: the part under a ceiling below the unusable threshold, the part below the low head height, and the rest. The second says whether the name and dimensions are shown in the preview. Both attach to isToggleRoomName, and floorAreaMesh, ceilingAreamesh and unusableAreaMesh get nothing. The cause is plain misplacement: the areas comment ended up above the toggle fields instead of above the meshes.

I'll move the areas summary so it sits just above floorAreaMesh. The toggle summary stays with isToggleRoomName. I'm not rewording either comment, and no field or behaviour changes. The only check is that the generated docs and IDE tooltips attach each summary to the intended member.